The shared helper and message types used throughout the converter (string utilities, the conversion log, the message catalogue, the global tab text, collection cloning) are being renamed across the project. This file still calls them by their old names, so it stops compiling. The two classes declared here, the event-wireup helper and the delegate information class, need to follow the same naming scheme as the rest of the codebase. The converter's output must stay exactly the same: identical event-handler wireup statements, indentation, notes and designer-code handling.

This file holds two types. The static HtmlUtilities class turns trigger lists into "+=" event subscriptions and resolves the temporary designer flags ("DorbevoTempFlag_" plus the end-class, InitializeComponent, page-init, instance-constructor and static-constructor flags) inside the page-load text. DelegateInformation writes single subscribe and unsubscribe lines. Both depend heavily on helpers: StringFunctions for GetParts, CountInstances, GetLeadingWhitespace and NormalizeIndentation; StringUtility for EqualsIgnoreCase, StartsWith, EndsWith and IndexOf; ConversionLog.AddNote and AppendNote with ConversionMessages entries; and GlobalText._tab1.

Those helpers are moving to new names across the project. Other files already show it: StringHelper.IndexOfIgnoreCase now resolves to _g558, the same class that replaces StringUtility. vb_code_parsing.SplitArgs and StringFunctions.GetParts both resolve to _g1575.Copyright_LorriVik_g1611, and CollectionCloner becomes _g580. So the helper layer is being merged under one set of names, and every call site has to point at the matching member. Here that means StringFunctions goes to _g1575, StringUtility to _g558, ConversionLog to Copyright_LorriVik_g886 (AddNote becomes _g908, AppendNote becomes _g909), ConversionMessages to _g367, and GlobalText._tab1 to _g1650._g1665. I am not sure why some new names carry a "Copyright_LorriVik" prefix and others do not. I just follow the mapping, member by member.

I am renaming in place rather than adding forwarding wrappers under the old names. Wrappers would leave two names for every helper, which is the split this work is meant to remove. Mapping each call one-to-one also keeps the arguments and their order untouched. That matters for the string helpers, where the easy mistake is mixing up StartsWith (_g565), EndsWith (_g567) and IndexOf (_g569) inside _g558, or swapping GetLeadingWhitespace (Copyright_LorriVik_g1586) with NormalizeIndentation (_g1639) inside _g1575. Nested uses, such as normalizing leading whitespace plus a tab, have to keep the same nesting. The message entry names inside _g367, such as ConvertedEventHandlerWireups, keep their names.

The two classes declared here are renamed as well: HtmlUtilities to _g2139 and DelegateInformation to _g2152. The latter's constructor and its _WriteSubscribeCode and _WriteUnsubscribeCode methods get new names too. Any caller elsewhere that uses these names has to be updated, and I will search the solution for them. ConversionContext.Current, _CommonConversions, _Comments and the flag and method-name constants stay as they are in this file. However, the argument-list converter now takes a context parameter typed Copyright_LorriVik_g2281 where it used to be ConversionContext. Whether ConversionContext itself keeps its name, or whether these references also need updating, still needs a check before the build will pass.

The edge cases are all about preserving behaviour. The BASE.LOAD trigger on a PAGE_LOAD method must still become "this.Load". The windows-style check must still require exactly one '.' and a "this." or "base." prefix. Text ending in _Comments.endPageLoad must still be trimmed the same way. The subscribe and unsubscribe lines must still carry three tab units after the given depth. None of the logic changes, so any difference in output would mean a helper was mapped to the wrong member.

A test should first confirm that the whole solution compiles with no remaining references to the old helper or class names. Beyond that, it should run a VB page with Handles clauses and designer InitializeComponent wireups through the converter and compare the C# output byte for byte with the output before the rename. That includes the "+=" and "-=" lines, the inserted notes and the indentation of the generated subscribe methods.